In the tutorial panel, tapping a tab plays the tap sound but the slide animation never goes to the tapped tab. It stays at the current offset because the current tab index is never updated. Tapping a tab should slide the tutorial view to that tab.

The tab-selection handler plays the button sound and starts LerpWithSpeed toward tabViewWidth * currentTab * -1. Nothing in it changes currentTab, and the comment says so outright. So the target offset is whatever tab was current before, and tapping a different tab never moves the view there. The callback still hides previousSelectedTabView once the lerp ends.

The handler gets the tapped view as obj. I can get its index from tabViews.IndexOf(obj) and assign it to currentTab before the coroutine computes its target. I guard on a non-negative index so an object that isn't in tabViews leaves currentTab alone, rather than sliding to a bogus offset. I also update the comment so it says currentTab now follows the tapped view. A test should check that selecting the view at index 2 with a width of 720 lerps toward -1440, and that an unknown view keeps the prior target.